On the adventure map there is no input that jumps to the next commander or the next town. Gamepad players especially need this: the left shoulder should select the team's next idle commander, and the right shoulder should select its next town and open that town's mini-menu. Without it, gamepad users have to move the cursor to every unit by hand.

The adventure input handler registers its callbacks at InputLevel.Adventure in one block. That block covers MoveToDestination, EndTurn and the gamepad south button, and each callback points at a small private handler. The class already has TrySelectNextIdleCommander and TrySelectNextTown, but nothing bound to an input calls them. The InputActions.Adventure.NextCommander and NextTown actions are what the shoulders should fire. I still need to check that those actions are defined and mapped to Left and Right Shoulder in the input bindings, which probably live elsewhere. I will add two callbacks next to the existing ones. Each one is a thin handler that forwards to the existing select method, the same pattern the EndTurn and south-button handlers use. This is better than putting selection logic in the callbacks, because any idle-skipping or cycling rules stay in one place.

The test should start an adventure with a gamepad connected. Pressing Left Shoulder twice should leave the HUD showing Commander01's name. Pressing Right Shoulder should open a map-entity mini-menu named for the town. The test should then disconnect the gamepad.